When the lucky numbers activity is on, a boosted level score ending in 168 (such as 2168) never earns the "168" lucky flag, because it only earns the "eight" flag. A score like that should earn both flags, so players get the 168 reward they qualify for.

Right now the lucky-number checks in ScoreBox form one if/else-if chain on levelScoreCountInt. It tests the last digit for 1, then 6, then 8, and only after those tests `% 1000 == 168`. Any number whose last three digits are 168 also has 8 as its last digit, so the `% 10 == 8` branch always takes it first. That makes the 168 branch unreachable, and SetLuckyNumbersOneSixEightState is never called.

The fix is to take the 168 test out of the chain and make it its own if. The one/six/eight tests stay mutually exclusive, since a number has only one last digit. Reordering the chain to check 168 first would also fail, because 2168 would then lose the "eight" flag, and both flags are wanted. The comment should give 2168 as an example of a score that sets both. A test should run a loss with scoreAddPercent at zero and a score of 2168, then assert that both the LuckyNumbersEight and LuckyNumbersOneSixEight prefs are 1.